The motor and feedback setup code refers to drive modes by names the drive-mode enum does not have: asynchronous, regen front end, closed loop, the Commander drives' regulated output, and others. Because of this it cannot build. The enum needs these names so the setup screens and their mode-to-motor logic can compile and tell the modes apart.

Today the enum ends with the AVC alias of RfcS and has nothing else. The motor configuration control compares the drive mode against DriveModes.RegulatedOutput. The new advice code checks DriveModes.ClosedLoop. Other setup code (064, 070-072) expects names such as Asynchronous, RegenFront, OpenLoopRfc, OpenLoopPmac, CTFlux, CombinedRegen, User and a marker for the elevator drives' setup tab.

Where a name is just another label for a mode that already exists, I make it an alias of that member. Asynchronous and OpenLoopRfc become RfcA, OpenLoopPmac becomes RfcS, RegenFront becomes Regen, and RegulatedOutput becomes OpenLoop. That way, casting the device's mode value keeps matching what the drive reports. ClosedLoop, CTFlux, CombinedRegen, SmartElvShowSetupTab and User have no number given anywhere, so I pick 20–24. I still need to check that no existing member already uses those values.

One edge case is the aliases themselves. Dictionary keys such as RfcA and Asynchronous are the same key, and ToString on such a value may return either name. A test should pin down that each alias equals its target member and that the new values are unique.